The ArmorLook property that reports whether the fur and accent band are at their defaults is called IsV35. The name says nothing about what it checks, so readers of the key builder, the JSON writer and the texture tinting code have to look it up. It should be renamed so it reads clearly at every call site.

Today IsV35 returns whether the fur and accent band are at their defaults, per its summary. The key getter builds a local also named v35 from eye color, eye glow, accent color, accent strength and desaturate. It returns that five-field string as is when IsV35 holds, and otherwise appends fur color, fur strength, accent min value and accent ramp. The "V35" label is unclear and tells a reader nothing about the condition. I'll rename the property to HasDefaultFurAndBand, which matches its doc comment, and rename the local to baseKey. The key format stays exactly as it is, so stored keys keep matching.

The other users have to follow the rename. The catalog serializer skips the fur and ramp keys when the flag is set, and the tinting loop caches the flag in a local, which becomes defaultFurAndBand. I'll also fix the comments that mention IsV35 or "V35 look keys", including the one in CatalogJsonTests. Behavior does not change, so the existing round-trip and key tests should still pass unchanged, including the default key "FF1A1A/1.5/8A0F12/0.8/0".